When an update replaces an executable that lives in a subfolder of a component path, for example sysfile/tools/something.exe, the running copy of that program is not stopped first, so replacing it can fail. Running programs should be ended before they are replaced. Two related faults should also be fixed: a component list that cannot be read is silently ignored, and a second update can start while one is already downloading.

Before replacing an .EXE component, the updater calls RecycleProcess with ComponentName minus its last four characters. ComponentName carries a relative path, which the comparison with "cloudfile/sysfile/bcompilation/ukey_update.exe" makes clear. So for a file in a subfolder the name passed is something like "sysfile/tools/upkeep…", folders included. Process lookup probably matches on the bare image name, so nothing matches and the program keeps running. Using Path.GetFileNameWithoutExtension strips the folders and the extension in one step. The TaxControl branch and the ukey_update exclusion stay as they are.

While I am here, I'll fix two other things. The ReadXml catch stores ex.Message in a local and discards it, leaving an empty component list. I'll rethrow instead. Also, _isDownLoading is checked but never set before the async update starts. I'll set it at that point.

The test should start a real process under sysfile/tools and run an update whose component is that file. It should then require that the process exits and that the update reports 全部完成.